The editor service and the distribution editors only accept the concrete number-format-cluster class. A cluster with roles such as currency and percent, or any other implementation of the format cluster interface, cannot be passed in. They should work with any implementation, and still supply a usable default when none is set.

Right now the editor service keeps its cluster in a field typed as the concrete teldarel.common.NumberFormatCluster. For a cluster, GetService answers only for that concrete type. When m_nfc is null it builds a fresh NumberFormatCluster from a single currency. That class now has a constructor that takes a list of currency items plus a FormatMatch. Its indexer maps roles through the match, and Default is the "currency" role. So the single-currency construction no longer fits it, and tying the service to one class blocks other cluster implementations. I'll type the field and property as INumberFormatCluster and have GetService match typeof(INumberFormatCluster). For the null case I'll return a simple single-format cluster that wraps one default currency, instead of building a role-mapped one with no items.

Code that asks GetService for the concrete type no longer gets a cluster from this branch, so those callers probably need to ask for the interface instead. The NFC property and the SetParameter overrides in the editors need the same switch to the interface type. A test should check two things: GetService(typeof(INumberFormatCluster)) returns the assigned cluster when one is set, and otherwise it returns a non-null default.